After a hot update, bundle and json files that the CDN no longer lists stay in the local download folder. Stale files pile up and may still be loaded as if they were current. An update should remove every local file the CDN has dropped.

In HotUpdate, each item marked for removal is split on '.'. A json item is deleted from hotUpdateDownloadPath + "/json/" + item, and a unity3d or manifest item from hotUpdateDownloadPath + "/bundles/" + item. Both paths are checked with IsUnderDownloadPath first. The CDN names files with their folder already in them, as in "bundles/UI.unity3d". So the item probably already carries that prefix, and the built path doubles the folder. File.Delete on a path that does not exist does nothing and raises no error, which is why stale files survive without any sign.

I'd rather join the item straight onto hotUpdateDownloadPath than strip a prefix off the item, which would be fragile. I'll keep the IsUnderDownloadPath guard, and I still need to check where the item list is built to confirm the prefix. The test should place a bundle the CDN does not serve and assert it is gone after "wait 10". It should also keep the existing checks that an unchanged data.unity3d keeps its timestamp and an outdated UI.unity3d gets refreshed.